The tween call in AnimatedText carries a redundant explicit float cast on the target value. It adds noise without changing anything. I want it tidied as part of a broader cleanup of similar redundancies across the project, with the animated number behaving exactly as it does today.

The tween in AnimatedText starts from System.Int32.Parse(animatedText.text), an int passed with no cast. It ends at (float) value. The callback compares value with targetValue and with the parsed int, so value is probably an int too. LeanTween.value's float parameters already take an int through C#'s implicit int-to-float conversion, and the start argument proves this compiles. So the cast on the end value is noise. I'll drop it so both endpoints read the same way.

This changes no behaviour. The implicit conversion gives the same float as the explicit one, including any precision loss for very large numbers. The easing, the duration and the guard that only lets the tween toward the latest targetValue write are all untouched. Other files get the same kind of tidy-up. A quick check that the displayed number still counts up and down to the target, and that a newer target still wins, is enough.